The parameter-creation picker already attaches the shipped SysML profile when a user picks one of its built-in types, such as Real, so the type resolves. The type and element pickers in the attributes view do not. There, picking such a type before the project uses the profile leaves the value unresolved. All pickers should behave the same way.

In the property view model, inside the "创建模型参数" transaction, the code searches AuxiliaryResourcesService.AuxiliaryProjects for a preset project whose business DataModels contain the picked ID. If it finds one and the ID is not yet resolvable in CurrentWork, it calls TreeListDataCacheService.UseLocalProject on that preset's file path. Only then does the TryGetDataItem call that fetches the data item run. UcAttributesView has pickers that list the same built-in types, but after a pick it goes straight to TryGetDataItem or TrySetValue. A profile type picked there therefore fails to resolve whenever the project has not yet used the profile.

Copying that block into each picker would spread the same lookup around, so I'm moving it into a shared static method on CommonMethod, UseProfileOf(dataID). The view model and both UcAttributesView pickers (the column-value picker and the one that calls TrySetValue) will call it right after a non-null result. The guard stays the same: IDs that are already resolvable, or that belong to no preset, do nothing. A test should pick a profile-only type in each picker on a fresh project and confirm it resolves. It should also confirm that picking an existing element does not attach anything. Other pickers in the project probably need the same check.